Several TPV tests that issue an invoice from the till copy the same steps to save the invoice window: answer cobrada yes and both print prompts no, then press two buttons on the toolbar. The duplicated steps should live in one shared helper so each test just asks to save the invoice. That way a change to the invoice window needs fixing in one place only.

Today the dlgNuevaFacturaDesgloseIVA handler in the pub TPV test, and in the general TPV test too, does the same thing after filling in the customer. It queues Respuestas.Responder(DialogResult.Yes, DialogResult.No, DialogResult.No) for cobrada, imprimir factura and recibos. Then it calls PulsarBoton on Ctl(f, "Barra") with index 5 and then index 1. The magic indices and the three-answer sequence are repeated, and the only note on what they mean is a trailing comment.

I'll add a GuardarFactura(f) method next to Responder in the shared test environment, with a comment saying it saves the invoice as cobrada without printing the invoice or receipts, then closes it. Both tests will call it. The order must stay the same: the answers are queued before the buttons are pressed, because pressing a button raises the dialogs. Behaviour does not change, so the existing Assert.Empty(Respuestas) after btnFactura.PerformClick still checks that every queued answer was used.